The bird and mammal race buff handlers in the fight logic still refer to the monster info type `AInfo_Monster` through the `Acme.Configs.CardMagic.CardMagic` namespace. That type and namespace are going away as the card-magic configs are consolidated into `Acme.Configs.CardMagic`. The handlers should build against the consolidated config types and keep applying the buffs by race exactly as they do now.

Today both buff handlers bail out early in some cases, then read `chaTarget.MonsterCard.Info` into an `AInfo_Monster` local and take its `Race`. Only bird-race characters get the first buff, and only mammal-race characters get the second. The `AInfo_Monster` type is the only reason for the `using Acme.Configs.CardMagic.CardMagic` import. Once that nested namespace is folded into `Acme.Configs.CardMagic`, this file will no longer compile. `MonsterCard.Info` probably now returns `CardItemInfo`, so I type the locals as that and drop the import. I could use `var` instead, but an explicit type keeps it clear what the local holds. I need to check that `CardItemInfo.Race` has the same type as before, probably `ERace`. Otherwise the bird and mammal comparisons further down would silently change meaning or fail to compile.

Other files need the same cleanup, such as stale `Rule` and `Cmds` usings and old enum names. A test should confirm that a bird-race target gets the first buff, a mammal-race target gets the second, and targets of any other race get neither.